The model tree has several crashes and wrong checks. Looking up a child by an empty depth-index array throws instead of returning nothing. Reading `Name` after setting it to null throws. Both `FindParent` overloads validate this model's own name rather than their argument, so the search fails wherever a model on the path has an empty or null name. `MoveChild` can move a model into its own descendant, which cuts that subtree off into a loop, and it leaves stale depth information after a move. I want these to behave sensibly and keep the tree consistent.

The depth-index lookup checks `depthIndexes[0]` against `Count` and zero but never checks the length first, so an empty array throws `IndexOutOfRangeException`. An empty path names no child, so returning null fits the existing out-of-range behaviour. The `Name` getter copies through `name.ToCharArray()`, which throws when the name was set to null. Returning null in that case mirrors what the setter accepted.

The two `FindParent` overloads are plainly wrong. The string overload throws `ArgumentNullException("childName")` when `name` is null, and the `Model` overload throws when `name` is empty or null. Both test this model's field, not the argument. So passing a null argument slips through, while searching through a model whose own name is "" or null throws. That probably happens during recursion: setting `a.Name = ""` and asking the root for `a1`'s parent should return `a`. Each check should test `childName` or `child`, which is what the exception's parameter name already claims.

Both `MoveChild` overloads detach the child from `child.Parent.childrenList` and append it to `destination.childrenList` directly. As the first overload's comment says, this skips the Parent setter's loop and depth checks. I keep the direct list manipulation and restore the two missing guarantees explicitly. First, before anything is mutated, `child.FindParent(destination)` must be null. A non-null result means `destination` sits inside `child`'s subtree, and moving would orphan that subtree into a cycle. In that case I throw `ArgumentException` on "destination", so a refused move leaves the tree untouched. This also covers the case where `destination` is a direct child, because `FindParent` then returns `child` itself. Second, after the move I call `CheckStructAndDepth` on the moved model so the moved subtree's depths are recalculated. Both overloads need the same two additions.

Tests should cover these cases. `FindParent` must work through an empty-named model. `MoveChild("b", a1)` and `MoveChild(b, a1)` must both throw, and `b.Parent` must still be root afterwards. After moving `a1` under `b`, `a1.GetDepthIndexes()` must equal { 1, 0 }. The existing same-object check must still throw.